The WMR logger details panel does not build against the current shared libraries. The common library and the shared data types it uses, the network list and the base logger configuration, now live under the PrimeWorks namespaces. This panel still refers to them under the old DalleRex names, so the UI project fails to compile. It needs to point at the current library so the project builds again. Its behaviour must not change: loading and saving the phone, alarm and host numbers, choosing a network and filling the network drop-down should all work exactly as before.

The panel is a UserControl that keeps its own network list in m_objNetworkConfig. It uses the list to fill cmbNetwork, with "Name" as the display member and "PhoneNumber" as the value member. It also uses it to find the saved network by name when it loads a WMR logger config. The load path writes PhoneNumber through a cast to the base LoggerConfig type, then sets the alarm and host numbers, and then looks the network up with FindByName. If the name is unknown it falls back to the first network in the list. The save path does the reverse and reads the selected item's Name back out of the combo box.

Every one of those type references is spelled with the DalleRex prefix: the using directive for CommonLib, the NetworkConfig field, the LoggerConfig cast, the NetworkConfig.Network local and cast, and the Network array in the resource-loading method. The shared library now publishes these types under PrimeWorks, so none of these names resolve. The other files in this UI project are moving the same way. The sibling control's using directive becomes PrimeWorks.CommonLib, and the readback form already uses PrimeWorks.PlugIn.

I'm making a straight rename of the namespace at each site. I'm not adding a using directive for PrimeWorks.CommonData and shortening the names. The file deliberately fully qualifies these types, probably to avoid clashes with same-named types in Valmebex.Logger.XiLog.Wmr.DB or elsewhere, and keeping that style keeps the risk low. The cast on PhoneNumber to the base LoggerConfig also has to stay. It looks chosen on purpose to reach the base property rather than anything the WMR config might declare with the same name. So I only change the namespace inside the cast.

The ordering logic stays untouched. The host number is still written before the network and XMS state, so their change handlers can still overwrite it with the selected network's number. The unknown-network fallback stays the same too. On save, reading Name from cmbNetwork.SelectedItem cast to Network would still throw if nothing is selected. That is existing behaviour, and I'm not touching it here.

Other parts of the same project need matching updates for the build to succeed, and they are going in together. The sibling control's using directive changes. The sensor-type comparisons move from SensorEnum.Dual to SensorEnum.sensDualsite. The readback form switches from CommsType.Local to CommsType.Serial, and it uses the progress event types from Valmebex.Logger.XiLog.Wmr instead of WmrData. Those members are renamed too, for example Init becomes SetProgressText and Set_Value becomes SetProgressValue. I still need to check the rest of the project for any leftover DalleRex or WmrData references.

For verification, the key result is that the project compiles. Beyond that, a test should load a config with a known network name and check that the combo box selects it and the host number follows. It should load an unknown network name and check that the first network is selected. Finally, it should save and reload to confirm that the phone, alarm and host numbers and the network name round-trip unchanged through the base LoggerConfig cast.